When the player takes over an AI tank that is shelling the base (for example the second tank from the HQ's second slot), the tank keeps firing by itself. Its AI should stop firing and stop re-aiming once the player takes control, just as it already does when the tank is destroyed.

The AI controller rotates the turret toward the target with a one-second LeanTween turn. In the completion callback it clears isTurning, bails out only if TankController.IsDestoyed, then calls Fire() and starts another turn while a live target remains. Nothing in this loop checks who is driving the tank. So when the player takes the tank over mid-loop, the pending callback still fires a shot and the loop keeps running on top of the player's control. The fix is to add TankController.IsPlayerControlledTank() to that early-return guard. Stopping the loop at the callback is simpler than cancelling the tween at takeover. It also covers a takeover that lands during a turn, and I'll update the comment to name player control as an end condition.

The test should turn the existing "second tank shells the base" case into a theory. It lets the tank shell for a while, then either destroys it or calls hud.UserTank2Pressed(), and asserts that no fire controller with that tank as Sender appears afterward.